The Jaro-style matching lets one character in the second string pair with several characters in the first. That inflates the match count and gives wrong similarity scores for strings with repeated characters. Each character in the second string should count as matched at most once.

Right now the inner loop over secondIndex, which runs inside matchRange of firstIndex, checks only whether first[firstIndex] equals second[secondIndex]. It sets both flags and bumps matches, but it never checks whether matchedSecondFlags[secondIndex] is already true. So a character in second that was claimed earlier can be claimed again. The comment even admits this and points to a later length check to catch the mismatch. That is the root cause. Standard Jaro matching takes each character at most once. The fix is to skip already-flagged positions in second, so the loop looks at the next free candidate in the window. I also need to rewrite the comment so it matches this behavior.

The later length check stays. It now probably acts only as a consistency guard, but I should read it again to be sure it still makes sense. Tests should cover inputs like "aa" against "a", and strings with repeated letters inside the match window. They should check that matches never exceeds the number of flagged second characters and that the scores agree with reference Jaro values.